In the debug OnGUI buttons of CubeAniamtion, the local variable that holds the found scene manager has the same name as its type, kSceneManager. That shadows the type name and makes the handlers confusing to read. The local should get a distinct, readable name, and behaviour should stay the same.

Today both OnGUI buttons, "end game" and "top game", call FindObjectOfType(typeof(kSceneManager)), cast the result, and store it in a local also called kSceneManager. They then call ChangeResultScene(123) or ChangeTopScene() on it. C# accepts this, but later uses of that identifier in the block become ambiguous to a reader, since it could mean the type or the instance. The same pattern appears in GameController's start-up code, which is being cleaned up alongside other naming fixes such as m_sriptGun and ShareInstane. So I'll use the same name, sceneManager, in both places for consistency.

This is a rename only. The lookup, the cast and the fixed score of 123 stay exactly as they are. I won't add a null check or cache the manager in a field. FindObjectOfType returning null would still throw as it does now, and changing that is a separate decision. Nothing to test beyond a compile and a click on each button.